In ObjectController, the same price-string conversion appears in three places. It removes the thousands dot, turns the decimal comma into a dot, and parses the result with the invariant culture. The places are the module price sum, deskPrice and setPrice. The comment explaining the format ("1.250,50") sits at only one of them. If the price format ever changes, all three copies have to be found and kept in step. The fabric exclusion check also recomputes the same name substring several times. I want this tidied up with no change in behaviour: the parsed values and the fabric rules must stay exactly as they are.

Right now prodPrice entries, dPrice and wd.objectGroup each go through the same expression: Replace(".","") followed by Replace(",","."), then float.Parse with CultureInfo.InvariantCulture. The format note lives only next to the totalPrice loop. The setPrice site has its own comment saying objectGroup is written like the module prices. So the code already treats these as one format; it just doesn't express it once. I'll pull the conversion into a small private method, parsePrice(string), and move the "1.250,50" comment onto it. The three call sites then become one-liners.

Instead I could have cached a NumberFormatInfo with "." as the group separator and "," as the decimal separator and parsed against that. That would change behaviour in subtle ways, though, since group-separator placement and leading or trailing characters are handled differently. The goal here is a pure refactor, so keeping the exact Replace/Replace/InvariantCulture sequence is the safer choice. Edge cases therefore stay as they are. A null string throws. An empty or malformed string makes float.Parse throw FormatException. A value with no separators parses directly. None of that changes, and I'm not adding error handling here.

In the fabric loop, code is already taken from objects[i].name.Substring(9, 5) and used in the early continue. The compound condition then calls Substring(9, 5) again four more times. I'll compare against code instead. The boolean structure, the listed codes and the objectImage filenames stay identical. Precedence is unchanged because I'm only substituting equal expressions.

Other callers in the project may do the same price parsing. That still needs a look before I decide whether the helper should be shared more widely; for now it stays private to this class. A test should pin down that parsePrice("1.250,50") returns 1250.5, that a plain "100" returns 100, and that totalPrice, deskPrice and setPrice come out the same as before for representative inputs. It should also confirm that each code/texture combination in the exclusion check still skips or applies the fabric exactly as it did.